When a Row Count Validation test case is retyped to Data Validation, its row-count detail stays behind. The validation detail lookup for that case still returns the old row-count data. Retyping should clear the previous type's detail so the case holds only data for its new type.

Two switches on the stored validation type decide what to delete. The first one, which matches UpdateDataMapping, uses the label "Row Count Validation" and deletes the table detail and the validation detail. The second uses "Row Count". Stored types are saved as "Row Count Validation", so the second switch never matches them and falls to its default. The row-count detail is never deleted, and getValidationdetail still returns it after the retype. A comment in the first switch already points out that the two spellings differ.

The fix is to make the second label read "Row Count Validation", the same as the first switch and the saved value. I would not rename the first label to "Row Count", because the stored data and UpdateDataMapping both use the longer form. Once the labels match, the comment is no longer needed. A test should save a Row Count Validation case, add its row mapping, and retype it to Data Validation. It should then assert that the update is valid and the detail list is empty.